Markers placed on traces that use the newer graph formats (the linear and log polar views, lin-mag-and-phase, and the Smith impedance and admittance views with their lin-phase, log-phase and real/imag variants) show no proper marker readout. The marker value step only knows the older graph types, so these formats fall through with no values filled in. Marker readouts on these formats should show the same kinds of values as the older formats they correspond to: magnitude and phase, real and imaginary, or the Smith impedance or admittance pair. Users rely on these readouts when reading measurements.

The post-processing code switches on MTEnum.GraphTypeEnum to decide how each marker gets its upperValue and lowerValue. One group calls GetLinMagValue and GetPhaseValue. Another calls GetLogMagValue and GetPhaseValue. A third calls GetRealValue and GetImagValue. Smith_Imp and Smith_Admit hand both values to GetSmithImpedanceMrkr and GetSmithAdmittanceMrkr. None of the newer enum members appear in the switch, so for those graph types neither value is set. They probably stay at whatever they were set to before the switch, which is why the readout is wrong.

The fix is to add the new members as extra case labels on the existing groups. Each one joins the group whose helpers match what its name says. LinearPolar, LinMagAndPhase, SmithImpedanceLinPhase and SmithAdmittanceLinPhase go with the GetLinMagValue/GetPhaseValue group. LogPolar, SmithImpedanceLogPhase and SmithAdmittanceLogPhase go with the GetLogMagValue/GetPhaseValue group. The four RealImag variants go with the real/imag group. SmithImpedance and SmithAdmittance go to the dedicated Smith helpers. I could write separate case bodies or a lookup table, but stacking labels keeps one code path per kind of readout and matches how the switch already groups legacy types. Separate bodies would also invite drift between old and new formats.

I will not touch the existing pairing of legacy types to helpers. The code groups LogMag_and_Phase with GetLinMagValue and SWR_and_Phase with GetLogMagValue. I am only placing the new types by their own names. That older pairing still needs a separate look to confirm it is what is intended. I should also check whether the enum has further new members that belong here. And I should check whether other switches over GraphTypeEnum elsewhere in the project need the same labels, for example in formatting or unit selection.

Tests should cover each new graph type with known trace data, both live and memory (isMemoryData). Each should check that upperValue and lowerValue equal what the matching helper returns for the same index. The Smith cases should match GetSmithImpedanceMrkr or GetSmithAdmittanceMrkr output.